After selling cards on the hero management card list, the button for adding card slots is gone. It only comes back when the screen is reopened. Players who have not reached the slot limit should get the expand button back as soon as they leave sell mode.

When sell mode ends, this method rebuilds the normal button row. It adds the Sell_BtnSell button with notify 1010, clears bSellMode and resets the checked marks in ctrlHeroList. It never adds the expansion button. Entering sell mode probably removes the expansion button along with the other normal-mode controls, so after a sale it stays missing. I will add btnExpansion back in the same place, at px + 645, py + 52, with notify 1020. I still need to check that this matches how the screen first builds it and that 1020 is already handled as the expand action, so no new handler is needed.

The edge case is the slot cap. I only add the button while MainApp.my.nMaxInven is below 200. A player at the cap therefore does not get a button that cannot do anything.

The card test should do a sale first, then tap btnExpansion. It should check that the "add 5 card slots" prompt appears, confirm it, and check that the count rises to "3/50". It should also check that no exception is logged.